In TriggersView, several click handlers name their local variable `Windows` even though it holds a Button or a MenuItem. The name reads like the `Windows` namespace and hides what the variable is, which makes the handlers confusing to read and maintain. The locals should have names that match their types. Behaviour must not change.

Both AddTriggerButton_Click and AddActionButton_Click cast `sender` to `Button?` and store it in a local called `Windows`, then call `OpenContextMenu()` on it. Trigger_Delete's handler and Action_Delete_Click pattern-match `sender` as `MenuItem Windows` and read its `DataContext` as a `TriggerEntity` or `ActionEntity` before removing it from the owning collection. The name `Windows` says nothing about the object. Because it is capitalized, it also looks like a type or namespace reference. I'll rename the locals to `button` and `menuItem` so each name matches its declared type. That is the obvious choice and keeps the handlers consistent with one another.

This is a pure rename, so the casts, pattern matches and early returns stay exactly as they are. The nullable `Button?` is still dereferenced without a check, but I'm leaving that alone, since changing it would be a behaviour change outside this cleanup. All the locals are scoped to their own methods, so nothing else needs updating. No new test is needed beyond confirming the build succeeds and the context menus and delete actions still work.